The test scene builder fills in ship data that the game resources no longer need: a per-level unlock value on each ship and a set of ship maximums. The fixture should carry only what the game actually reads. Repair should also be fast enough to see within a short test run, so that repair behaviour can be checked without long simulated waits.

Right now the builder makes 12 entries in res.shipsParams. Each one sets speed, healthFactor, MaxNoise, the torpedo values, a repairSpeed of 1f and LvlAvaiable = i. After the loop it assigns res.shipMax, which holds cap values such as SubSpeed 5.75f and TorpdeoPower 42f. The unlock-by-level field and the ShipMax block are probably being dropped from Game_Resources in the same piece of work, so the fixture has to stop setting them or it will no longer compile. I still need to check every other reader of LvlAvaiable and shipMax, including any stat-bar code that divided by those caps, so nothing is left pointing at them.

I'm leaving the per-ship formulas, the loop over 12 ships and the mission split at index 7 as they are, so the tests that depend on them keep their meaning. The one value I'm changing is repairSpeed, from 1f to 10f. At 1f, a repair test would probably need long simulated runs before any health comes back. A test should pin down that a damaged ship gets noticeably healthier within a few seconds of Host.Run. It should also confirm that the menus and the missions still load cleanly, with Harness.NoErrors, now that those fields are gone.